The ActionLogger singleton is fragile under concurrency and during failures. Concurrent first access can create more than one instance. A failure to write to the Windows event log inside the constructor's error handler can escape the handler. A finalizing instance can wipe shared state. The logger should stay single and usable.

Right now the instance getter checks `instance == null` and constructs a new ActionLogger without any lock. Two threads arriving together can each build their own logger, and one of them is silently discarded. I'll keep the cheap outer null check and add a lock on `_mutex` with a second null check inside, so construction happens only once. That only works if `_mutex` stays non-null. The finalizer currently sets `_mutex` to null and clears `instance` unconditionally. If a discarded duplicate is finalized, it nulls out the live singleton and breaks the lock for later callers. So the finalizer should leave `_mutex` alone and clear `instance` only when it refers to the object being finalized.

The constructor's catch block calls EventLog.WriteEntry with source "CommonLook". That call can itself throw, probably when the source isn't registered or the process lacks rights. An exception thrown from inside the handler would defeat its purpose, so I'll wrap it in an empty try/catch and drop that failure.

Tests should cover three things. Parallel first access should return one reference. Construction should survive when event-log writing fails. Finalizing a stray instance should leave `instance` intact.